The user lookups in the meeting user list fail before any user has joined. The list is still null then, so asking for a user's display name or the user count throws. Callers should instead get an empty name and a count of zero.

Today the display-name lookup starts with an empty string and loops over this.listUsers.Count with no null check. GetUserCount returns listUsers.Count directly. The list is only created once a user is added. Before that, both methods dereference null and throw. The display-name method's own comment already says that an empty string means no match, and the other lookups in the class carry null guards. So the cleanest fix is to make this method act like its siblings. I'll return disName early when listUsers is null, and have GetUserCount return 0 in that case. Creating the list eagerly would also work, but it touches the add path and any code that tests for null, which would still need a look.

Tests should cover both methods on a fresh instance with no users, expecting "" and 0. They should also check that after users are added, the name lookup still finds a matching id and the count reflects the list.